The big random level generator never searches for a part by difficulty: its lookup loop never runs, so picking a replacement piece fails or throws. It should take the parts at the rolled difficulty, step down one level at a time until a match is found, and fall back to part 0 when none fit.

Right now the selection method builds temp as a new ArrayList and then loops while temp == null. That condition is never true, so the scan over _arraySize never happens and temp stays empty. The code after it only handles one or more entries, so with nothing collected the choice probably breaks. The old inner else also lowered diff once for every part that did not match, which would have skewed the target inside a single pass. I'm changing the loop to run while temp is empty and diff is still at least 0. Each pass gathers every part matching the current diff, and diff drops by one only after a full pass. If nothing turns up even at 0, the method returns 0 before the existing Count == 1 and multi-entry branches run.

A test should give the parts difficulties spaced apart so most rolls of progress + rand miss exactly. It should destroy placed pieces so their slots refill, and check that the refills include the nearest lower difficulty part, not only part 0, and that no exceptions occur.